The perch search rejects rooftops that are more than FishMarkH above the player. That ties how high a perch may be to a value meant for something else, so retuning it quietly changes which perches get picked. Perches should instead be accepted only up to a fixed, sensible maximum height.

The perch finder casts a ray down from 32 above the player's height at each seed point, with a reach of 40. It keeps the hit only if the surface is at least 4 m above the player, no higher than FishMarkH, and nearly flat, meaning the normal's y is at least 0.9. After that it walks the edge toward the player until it reaches the rim. The upper bound borrows FishMarkH. Judging by the name, that constant probably belongs to fish marking, not to perch height, so its value decides the perch ceiling by accident. I'm replacing it with a fixed 26 m. That stays well inside the raycast window: with the ray starting 32 up, the highest hit it can return is about 32 above the player.

I'm not adding a new named constant for a single use. I still need to check whether FishMarkH is used anywhere else or is now unused. A test should check three cases: a flat roof between 4 and 26 m is accepted, one above 26 m is rejected, and sloped surfaces are still rejected.